The hover handlers for the Add New, Save, Exit and Cancel buttons each copy the form's shared `hoverToolTip` into a throwaway local before calling `SetToolTip`. This adds noise and hints that a separate tooltip object is involved, which is not the case. The handlers should read plainly, and the tooltip texts and behaviour must stay the same.

Today each handler (`btnAddNew_MouseHover`, `btnSave_MouseHover`, `btnExit_MouseHover` and `btnCancel_MouseHover`) declares `ToolTip toolTip1 = hoverToolTip;` and then calls `toolTip1.SetToolTip(...)`. The local is only a reference copy of the same field. It creates no new `ToolTip` and holds no separate state, so it adds nothing. The same pattern, under local names like `tt`, `tp`, `Tip` and `ToolHosField1`, appears in the other forms, so I'm making the same cleanup there for consistency.

The fix is to call `hoverToolTip.SetToolTip` directly with the same control and the same string. That keeps "Add New(Alt+A)", "Save(Alt+S)", "Exit(Escape)" and "Cancel(Alt+C)" exactly as they are. I'm not moving this into one shared handler, because each form wires its own event names, and rewiring those is a bigger change than this needs. There is no logic change, so a test only needs to confirm that hovering each button still shows the same tooltip text as before.